The fuwen (rune) inlay wing panel is a near-copy of the wing upgrade grid view. Both open the wing list, wire up the parts, refresh them and react to wing clicks, and the only real difference is which view type the list is set to. The two copies can drift apart and fixes have to be made twice. The inlay panel should reuse the upgrade grid view's behaviour and differ only in its list mode.

Today HKUIWingUpgradeGridView's OnOpen hard-codes WingViewType.WingUpgradeGridView when it configures wingPicGrid, then inits the parts. HKUIWingInalyFuwenView repeats the same fields (wingPicGrid, parts), the same OnOpen, RefershData, ClickWingPicItem and a private RefershParts. Its only deviation is passing WingInalyView. I want the upgrade view to expose a protected virtual ViewType property that returns WingUpgradeGridView by default and is used in OnOpen. The inlay view then extends HKUIWingUpgradeGridView and overrides only that property. Another option was a serialized field for the view type, but that would need every prefab to set it. A virtual keeps the default in code.

One thing to check: the inlay panel's prefab holds serialized values for wingPicGrid and parts. Those fields will now come from the base class under the same names, so the values should probably still bind, but I still need to look at that. The inherited RefershData and ClickWingPicItem probably match the removed copies, which I also need to confirm. A test should open each panel and check that the grid receives the right view type.